The static initializer and the site-finding incident code in this mod keep single-use local variables that add noise without adding meaning: the Harmony instance and the home map's tile. The wanted outcome is leaner, easier-to-read code with exactly the same behavior at startup and during the incident.

At startup, Init creates a Harmony instance with the id "az.yingswei.core" and stores it in a local, only to call PatchAll on it once. The local is never used again. The same pattern sits in the matching initializer in the other source file, so I am changing both to keep them consistent. In the incident, targetMap.Tile is copied into a PlanetTile local whose only use is as the first argument to TileFinder.TryFindPassableTileWithTraversalDistance.

The change is to inline both values. The id string, the 3 to 20 traversal bounds, the out tempTile and the failure message with its return false all stay as they are. A tile local would only be worth keeping if the tile were read again later in the method, so I still need to confirm that nothing further down uses it. Behavior should not change, so a test only needs to show that the patches still apply at load and that the site search still returns the same result for a given map.